The daily reward and the lucky-draw screen read the saved "last claimed" day as if it were always written in one fixed format. Saves written in the device's own date format can fail to load or read as the wrong date on some device languages. Both kinds of save should load correctly whatever language the device uses, so players keep their streak and draw timing.

Right now DailyReward and choujiang write the day with CultureInfo.InvariantCulture and parse it back the same way. That only works if every stored string was written that way. A save in the device's own format, such as day-first or dotted dates, can throw in DateTime.Parse under the invariant culture, or quietly swap day and month. The invariant format also looks too much like some device formats to tell the two apart reliably. So I will write the day in the round-trip "o" form, which is unambiguous under any language. I will put the reading in one helper in Utils: first try an exact "o" parse with RoundtripKind, which keeps the Local kind of DateTime.Now, and if that fails, fall back to a plain Parse in the device's current culture.

With the helper in place, the callers no longer need System.Globalization. Their default value, DateTime.MinValue.ToString(), is now in device format and is read through the fallback. A string that is neither form will still throw, as it does today. MenuTests' Yesterday() should store the day in device format to act as an older save. Tests should check that such a save still counts as a day passed, and that an "o" value reads back to the same day when the current culture is different.